The "Database In Use" dialog lists the connections to a database and asks the user to confirm stopping them. After the user confirms and presses OK, the caller gets no usable process IDs back, so none of the connections can actually be killed. The dialog should return the process ID of every connection it listed, and it should return an empty set, never nothing, when nothing was chosen.

The form fills lvConnections from the dbConnectionsList table by reading the Host, Program and User columns. It never reads a process ID. The _dbProcessID field is declared but nothing assigns it, so the property that exposes it to the caller returns null, even after the user says Yes to the warning and the form closes with DialogResult.OK. The caller then has nothing to kill and will probably hit a null reference. The list view sorts on Host, so row order in the table doesn't match item order. That means I can't rebuild the IDs later by row index. The fix is to store each row's SpID in its ListViewItem.Tag while populating, and the comment about required columns should now include SpID.

In the OK handler, after confirmation, I build _dbProcessID from every item's Tag. Every listed connection is killed because the dialog has no per-item selection; a checkbox-driven subset would be a separate change. I also start the field as an empty array so Cancel or an empty list returns zero IDs rather than null. The cast to int assumes the SpID column holds an int; if the query returns another numeric type, the unboxing fails, and that still needs a look. Tests should pin down two things. After OK, the returned IDs equal the SpIDs of the table rows no matter how Host sorts them. When the user cancels or declines, an empty, non-null array comes back.